The administrator dropdown setup holds the logged-in user's matching key in a local variable named `opslagskode`. The name suggests a lookup code, which misleads readers. The same logic in a sibling form uses other unclear names. The variable should be renamed so both places read clearly and consistently.

The code fills `repositoryItemImageComboBox2`. The first entry is "Alle" with a null value, followed by one entry per user in `brugere`. While looping, it compares `Program.Brugernavn` to each key, with both sides lower-cased. A match stores the key in `opslagskode`. After the loop, if `_selectedLevel` is `AfstemningsLevel.Ejendom` and the stored value is non-empty, that value goes into `administratoredt.EditValue`. Nothing is wrong with this behaviour. The name is the only problem: the variable holds the key of the matched administrator, not a lookup code. I'm renaming it to `foundAdm` because it says what it holds.

The sibling form calls the same value `defaultsaagnr` and the item `initor`. I'm giving those the same names here (`foundAdm` and `item`) so the two copies stay in step. In that file I'm also renaming `opkrgrupperKomp` to `kodetekster`. Each rename is local, so behaviour stays the same and no new test is needed. Existing behaviour, preselection only at Ejendom level, should simply still hold.